When a Blade of Olympus is upgraded at the black forge, the upgrade tab should list it with the icon for its current level, not the recipe's default icon. Right now this cannot be checked in the example setup. The test world should support opening the upgrade tab so this can be confirmed.

The example UI setup adds a bare InventoryGui to the gui object and assigns it nothing. Its recipe list root stays null. Opening a crafting station and pressing the upgrade tab would then have nowhere to put the rows, so a test cannot read the icon the upgrade list shows for an item. I'm giving InventoryGui a "RecipeList" node as m_recipeListRoot. I'll build it with the existing UiNode helper under gui.transform, at 300 by 600, the same way the minimap nodes are made. That is simpler than building a full panel hierarchy. Whether the row-building code also needs other fields set, such as a recipe element prefab, still needs a look.

The test should give a level-2 blade and check its own icon. Then it places a blackforge in front of the player and interacts with it. After pressing the upgrade tab, it should find exactly one row under the list root, and that row's "icon" Image sprite should end in "_Q2".